When the OBRAZOUnityConfig component is added to a scene, or its Inspector data is reset, every field starts at zero or null. The game rect collapses to nothing, the timelines have zero length, the padding array is missing, and values such as life max, fever timing, touch distance and measure counts are all zero. The config should start from sensible working values so a fresh setup behaves reasonably without hand-filling every field.

Right now the serializable Inspector class declares its fields without initializers, so a new instance gets C# defaults. GAME_RECT_RIGHT and GAME_RECT_BOTTOM are 0 just like LEFT and TOP, which gives a degenerate rect. GAME_RECT_PADDING is null, so anything that indexes it would fail. TIMELINE_LR_END and TIMELINE_RL_START are 0, so both timelines have zero length. LIFE_MAX, FEVER_MS, FEVER_COUNT, BEAT_PER_COMBO and the measure counts are all 0, which probably breaks arithmetic elsewhere, for example a division by LIFE_MAX or a modulo by BEAT_PER_COMBO. Since Info is created with new Inspector(), Unity's serializer picks up field initializers as the starting values.

So I give the fields initializers. The rect becomes 0..1 on both axes, and the two timelines run 0 to 1 and 1 to 0 so they mirror each other. The padding array gets three empty Padding entries. I am assuming three is the number of slots the consumers expect, and I need to check that against whatever reads GAME_RECT_PADDING. The gameplay numbers get plausible values: SPEED1_MEASURE_COUNT 2, SPEED2_MEASURE_COUNT 1, BEAT_PER_COMBO 4, FRONT_TOUCH_DISTANCE 80, DEFAULT_DRAG_ATTR 100, LIFE_MAX 100, FEVER_MS 10000 and FEVER_COUNT 1. I leave genuine zeros such as GAME_RECT_LEFT, DEFAULT_MEASURE, LONG_NO_BREAK and BACK_TOUCH_DISTANCE at default.

Initializers are simpler than a Reset() method and also cover instances built in code. One caveat is that scenes and prefabs that already have serialized data keep their stored values, so only new or reset components change. A test should create a fresh Inspector and check that the rect is non-degenerate, that GAME_RECT_PADDING has three non-null entries, and that LIFE_MAX and BEAT_PER_COMBO are non-zero.